When opening the serial port fails, the failure is swallowed silently, so the caller believes the connection succeeded. Also, closing the port from the reading thread itself can abort that thread before the port is actually closed and cleaned up. Open failures should reach the caller, and closing should always complete fully.

In the open path, an IOException triggers CloseSerialPort() and then falls out of the catch. Any other exception is caught by an empty block. Either way the method returns normally, and the caller has no idea the port isn't usable. I'll rethrow in both handlers. The IOException handler keeps its cleanup before the rethrow. Callers of this method probably now need to handle the exception, and that still needs a look across the project.

In CloseSerialPort, readingThread.Abort() runs before mSerialPort.Close(). When the reading thread itself calls close, which is what the comment anticipates, the abort hits the current thread immediately. Close, the DataReceived unsubscribe and the PulseAll on readingLock then never run. The fix is to move Abort to the end, after the pulse, and update the comment to say "after". A test should open a port that can't be opened and expect an exception. Another should call close from the reading thread and check that the port ends up closed and waiters on readingLock are released.